The button pulse script keeps the button's starting scale in a field called `temp`. That name gives no hint of what it holds. A reader has to trace `Start` to learn that it is the scale the grow/shrink loop returns to. The field should get a name that says what it is, and the pulse should behave exactly as it does now: same size, same timing, same loop.

In `Start`, `ButtonAliveScript` reads the object's `localScale` into `temp` before any tween runs, then calls `StartGrow`. `StartGrow` scales each axis to that value plus 0.05 over 0.8 seconds and hands off to `ResetBack` on completion. `ResetBack` scales back to the stored value and hands off to `StartGrow`. Because every cycle measures from this one stored value rather than from the current scale, the pulse never drifts. That makes the value central to how the script works, and `temp` hides its role. I'm renaming it `originalScale` and changing every read in both tween methods. The same kind of cleanup is going into other scripts in this pass, such as `CorIt01`/`Pc` becoming `parts` and `gameSceneScript` becoming `gamePlayManager`, so the naming stays consistent.

This is a rename only. The +0.05 offset, the .8 time, the `oncomplete` targets, the print messages and the placement of the global ease change all stay untouched. The field is private, so no other code or inspector setting can depend on its name. `Cloop` is public and serialized, so I leave it alone. There is nothing new to test. A quick check in the editor should show the button still pulsing between its starting scale and that scale plus 0.05, with no growth over repeated cycles.